Our CSV export and import do not round-trip. A string containing a comma or a double quote comes back split into the wrong columns, with its quotes gone. On import, every column that is not handled by an earlier branch is parsed as an int, so bool, nullable DateTime, nullable int and DateTimeOffset properties fail. Exporting an empty list should still produce the header row. These properties should survive export followed by import, with empty nullable cells read back as null.

The writer wraps string values in quotes but writes any inner quotes unchanged, so the output is ambiguous. I'll double each embedded quote, following the usual CSV rule, and treat a null value as an empty quoted field. The writer flushes only inside the row loop. When the list is empty, the header is probably still sitting in the buffer when `stream.Length` is read, so I'll add a flush after the loop. On the reading side, `line.Replace("\"", "").Split(',')` removes every quote and splits on every comma, including commas inside quoted text. Rather than write a hand-made character scanner, I'll use one regex anchored at the line start or after a comma. It matches either a quoted field, in which `""` is unescaped to `"`, or a bare run of non-commas. That keeps the parsing compact.

The fallback branch calls `int.Parse` for every type. I'll unwrap `Nullable<T>` and give an empty cell null when the property is nullable. `DateTimeOffset` gets its own parse because `Convert.ChangeType` does not handle it. Everything else goes through `Convert.ChangeType` to the underlying type. An empty cell for a non-nullable value type will still throw, and that stays explicit. A test should round-trip a name holding a comma and quotes, plus a bool, a null and a set `DateTime?`, and should check that an empty list still starts with the header.